Several scripts use unclear or misleading local and field names. In the powerup manager there is `PlayaLaya` for the player layer and `trans` for a freshly spawned powerup. Similar names appear elsewhere, such as a local called `transform` in enemy spawning and `cameraTransform` holding the player's transform. These make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

The powerup manager keeps the player layer index in a static field named `PlayaLaya`. It combines that with `ignoreRaycastLayer` into `spawnLayerMask`, which the sphere check uses before spawning. When the check passes, the prefab is instantiated into a local `trans` and handed to `GameManager.instance.AddPowerup`. Neither name says what it holds: one is an int layer, and the other is a GameObject, not a Transform. I'll rename them to `playerLayer` and `newPowerup`. These are private static and local names, so nothing outside this method or class should reference them. The initialiser order of the statics stays the same.

The same cleanup belongs in other scripts. SpawnManager's local `transform` hides the component property. Globals calls the player's transform `cameraTransform`, and its `NextLevel0` should become `StartNextLevel` along with the doc comment that names it. GlobalsSignaler's `OnScenelWasLoaded` typo gets fixed along with its one caller. No test should see any difference in behaviour. I'll still check that nothing elsewhere, such as inspector data or SendMessage strings, refers to the old names.